The class-list script that the site generates for embedding writes each category's display name directly into its markup. If a name contains an apostrophe or angle brackets, such as "Tom's <i>", the output is broken or shows stray formatting. Category names in the generated script should appear exactly as typed, as literal text, in the top-level, subcategory and single-parent layouts.

The class script builder calls `drs[i]["ClassType"].ToString()` and passes the result straight into `string.Format` as the link text of each `<a href='…/list{1}.aspx'>` cell. It does this in the top-level category row, in the three branches that lay out subcategories by `ColomCount`, and in the same three branches of the single-parent listing. Nothing encodes the text, so a quote or a `<` in a name becomes live markup. I plan to send every `ClassType` through one HTML-text encoding helper, `HtmlText`. That covers all seven places the same way, so no branch is missed. Only the name needs this. `RowID` is numeric and the surrounding tags stay as they are.

For the test, I add a sibling to the grandchild under `childId` whose `ClassType` is a unique marker followed by `'<i>`, with `TaxisID` 2, so it sorts after the grandchild. I then request the single-parent script with `showchild=false` and `colomcount=2`. The test should require the link text to read the marker followed by `&#39;&lt;i&gt;`. Requiring the apostrophe as `&#39;` as well as the brackets fixes the exact encoding. The existing TABLE/TR/TD balance check still runs over that output.